Sorting a column as numbers or dates switches off too easily. Failed number and date parses are counted once per comparison, not once per cell, so a few stray text values can push the count past the limit and the whole column falls back to text order. In descending sorts the wrong value is checked. Each cell should count once, in either direction, and every sort variant should behave the same way.

Today the inner loop over `j` tries `System.Convert.ToDouble(p)` and `ToDateTime(p)` on every comparison, skipping only when `p` equals the `stringStop` sentinel. Each failure bumps `tryDoubleCount`. Once the count exceeds 2, `tryDouble` goes false. One bad cell is compared many times, so it alone can use up the allowance. I keep the period-to-comma replacement on `p` and `p2` running every time, because the comparison needs those normalized strings. I move only the parse test under `j == 0`, so it runs once per row. For the date test I fold `j == 0` into the outer condition, since that block holds nothing else. The tested value becomes `ascending ? p : p2`, which is the operand that matters for the current direction. With the test tied to position, the sentinel comparison no longer has a job, so I drop it. I still need to confirm the sentinel can never be the value tested at `j == 0`.

The same pattern appears in the list-view and combo-string paths of this file and in the other sort implementations. I update them all together and fix the comments that still describe counting per comparison. Tests should check three cases, each in both sort directions: a column with two bad cells still sorts numerically, three bad cells switch to text order, and dates behave the same way.